Two tests in LevelObjectTests, the bear test and the witch test, each repeat the same opening steps by hand. They let the game run, look up a boss by its id, hold the right arrow until that boss becomes active, then let go. Any fix to how this opening works has to be made twice, and the copies can drift apart. I want the walk-up written once and reused, and each test should state only what it actually checks.

Right now both tests open with the same five steps. EngineHost.Run(2f) lets the level settle. FindEnemyObjectById looks up the boss (id 1 for the bear, id 10 for the witch). The test then holds KeyCode.RightArrow, waits up to 3 seconds with TestGame.Until for boss.Obj.activeSelf, and releases the key. The only difference between the two copies is the id and the variable name. What each test checks afterwards is different: the bear test runs 2 more seconds and expects X equal to 1900, and the witch test runs one frame, expects X in the range 1900–1950, and then waits for a strike.

I'll pull the shared opening into a private static helper in the test class. It takes the enemy id and returns the EnemyObject once it is active. The 2-second settle, the 3-second timeout and the Assert.True stay inside the helper, so a boss that never appears still fails the test at that point. The key is released before the helper returns, so each test carries on from the same state it had before. I'm not adding parameters for the timings, because both callers use the same values and nothing else needs them yet.

Each test keeps its own checks after the helper call: the bear's extra Run(2f) and the witch's Frame() both stay in place. The tests themselves are the check here, and no new test is needed. Both should still pass, and they should still fail when a boss never comes out within the 3-second timeout.